The installer's self-signed HTTPS certificate is missing the digital signature key usage, so it probably does not work for TLS with some clients. Failures while placing the certificate in the machine store are also swallowed silently, so the installer carries on as if it worked. Both need fixing: a usable certificate, and store failures that get logged and reported.

The certificate request currently sets key usage to only DataEncipherment and KeyEncipherment, alongside an enhanced key usage of server authentication (1.3.6.1.5.5.7.3.1). Many TLS stacks expect DigitalSignature on a server certificate, especially for ECDHE suites. I'll add DigitalSignature to the flags and keep the extension non-critical. The store placement routine wraps open, add and lookup in a bare catch that does nothing, then closes the store after it. A failure to open with ReadWrite, which is likely when permissions are missing, vanishes, and the caller goes on to bind a certificate that isn't there.

I'll catch Exception, log it at Fatal with the exception serialized through JsonConvert, and rethrow with a bare throw so the stack trace is kept. Closing moves into a finally block so the store closes whether or not the add succeeds. Keeping the swallow and only logging would still hide the failure from the caller, which is the real problem. The same pattern exists in the PlaceInStore method of the CertificateUtil class, so I'll fix that one too. Callers of this method probably need a check to make sure they expect it to throw now. A test should assert that the generated certificate carries the DigitalSignature flag, and that a failing store operation raises an exception instead of returning normally.